The events trigger editor breaks when an expression or action is tied to one specific node and that node is not the first one. Reopening such a trigger to rebuild its grid rows throws instead of showing the saved object. When checking the entered rows, an exception during validation is only printed to the console, and the data is still accepted as valid. Filling the register choices fails outright when no register list is available. Saved triggers should reload for any node, bad rows should be rejected with the usual error message, and missing register lists should not crash the editor.

When the grid is rebuilt from a saved trigger, each side of an if-expression (LeftObj, RightObj) and of a then-action (ActionObj, DataObj) may hold the nested ArrayList that GetObjectList builds. The code picks a representative object by casting element 0 of that list to ArrayList and taking its element 0. GetObjectList, though, puts a null entry for every node that does not match the requested node. So when the selection targets any node other than the first, element 0 is null and the indexing throws. The representative has to be the first non-null node entry, not blindly the first slot.

I'll put that lookup in one small static helper that walks the outer list and returns element 0 of the first non-null inner list, or null if every entry is null. The same expression appears in four places, so a shared helper keeps the rule in one spot. The alternative would be to make GetObjectList skip unmatched nodes rather than add nulls. But the position in the outer list probably stands for the node index, and other code may rely on that, so I leave the shape alone. When every entry is null, the helper gives a null object. The code after it then has to cope with a null ifObj or tenObj just as it would in the non-list branch. I still need to look at what each call site does with a null.

GetObjectList has its own slip. In the branch that adds null for a non-matching node, the loop calls continue before nNode is increased. The matching path probably increases it further down. So every skipped node leaves nNode one behind, and later nodes get the wrong index or count. Increasing nNode before the continue keeps it in step with the position in objList.

In the two validation loops, exceptions are caught and written to the console, but bDataValid stays as it was. A row that makes parsing or lookup throw is then treated as valid, and the method returns true. Setting bDataValid to false in those catch blocks routes such rows to the existing MessageBox about empty buttons or required fields. It also makes the method return false. I keep the console output for diagnosis.

In the register-list code, regList.Sort is called before the existing null check, so a null list throws before the guarded block is reached. Later, the left column's Tag is set to regList.Registers without any guard. I'll guard the sort with the same null test and store null in the Tag when there is no list. Whatever reads that Tag later may need to accept null, and that is worth checking. The comment about the sort order shared by the choice list, ValueMember and Tag still holds whenever a list exists.

Tests should cover reloading a trigger whose objects belong only to a later node: the grid should fill without throwing and show that node's object. They should also cover a list where every node entry is null and a representative is still needed. Then check that nNode matches the slot count after GetObjectList runs with a node filter. Also check that a row which forces an exception inside validation makes the method return false. Finally, check that building the register choices with no register list leaves the Tag null and does not throw.